The private field holding the layout list manager is spelled `_managetMaketList53500`, a typo for "manager". It sits beside correctly named fields such as `_managerData53500` and `_managerModel53500`, and it is easy to miss when searching for manager fields. Please give it the correct spelling everywhere it appears. Behaviour should not change.

The field is declared as `IManagerMaketList _managetMaketList53500` in the class with the three constructors. Each constructor assigns it from the `managerMaketList53500` parameter. The field is then used in several places in the business logic: `GetMaketHeaders`, `UpdateMakets`, and a cast to `ManagerMaketList` for `SetMaketGateAnswer`. The name differs from the parameter and from the sibling fields by one letter. That is just a typo, but it hurts grep-based navigation. I rename the field in place to `_managerMaketList53500`. I don't wrap it in a property or keep an alias, because that would add indirection for no gain.

The field is private. The same namespace usage spread across several files suggests a partial class, so I probably have to update every file that references it in one go. That means the declaration, all three constructor assignments, and each call site. A project-wide search for the old spelling should come back empty afterwards. Anything that reaches the field by name through reflection still needs a look. No new test is needed: a successful build plus the existing tests show that nothing else changed.